Camera property enumerables stay in memory after nothing else uses them. The callbacks they hand to the property observer for camera-data and descriptor changes appear to keep them alive, even though the design is meant to reach the object only through a weak reference. These objects should become collectable once released, so long camera sessions stop leaking.

Both `OnCPropertyDescriptorChanged` and `OnCameraPropertyChanged` return lambdas that read `PropertyId` and `DebugPropertyName` and call `WeakReference<CameraPropertyEnumerable>.Create(this)` inside the lambda body. Because those are instance members, the compiler captures `this` strongly in the closure. Whoever holds the delegate therefore pins the enumerable, and the weak reference passed to the `...Impl` methods does nothing. The fix is to create the weak reference and copy `PropertyId` and `DebugPropertyName` into locals in the getter, before building the lambda, so the closure holds only those locals. This only works if `OnCameraPropertyChangedImpl` and `OnCPropertyDescriptorChangedImpl` are static; they probably are, given the weak-reference parameter, but I need to confirm it, or `this` is still captured.

One side effect: the id and debug name are now fixed when the getter runs, not read on each call. That is fine if they don't change after construction, which I still need to check. Also, one weak reference now serves every call instead of a new one per call. A test should take the delegate, drop every strong reference to the enumerable, force a GC, and assert that a `WeakReference` to it is dead. Invoking the delegate afterwards should not throw, assuming the `...Impl` methods handle a collected target.